The method-entry classes refer to the library's delegate helper by its full namespace path, even though they already sit inside that namespace. Other code uses a bare `MethodEntry.` prefix, which resolves inconsistently across namespaces. As new program-tool types are added, these references should resolve cleanly and read consistently. The way method entries bind and fall back on failure should not change.

Each `init()` in the action entries builds its delegate by calling `BelteMex.PropertyDrawerLib.AppUtility.MakeDelegate<...>(current, TargetMethod)`. If that returns null, it assigns `defaultFunc`. The non-generic action wraps it as `new Action(defaultFunc)`. The code lives in `BelteMex.PropertyDrawerLib.MethodEntry`, so `AppUtility` already resolves from the enclosing `BelteMex.PropertyDrawerLib` namespace, and the full prefix is only noise. I will shorten those calls to `AppUtility.MakeDelegate`. I will do the same in the function-entry file, whose `Func<...>` entries follow the same pattern. The bind-then-fallback behaviour stays exactly as it is. I am choosing not to add a using alias, because plain namespace lookup is enough here.

The risk goes the other way. Other namespaces now get new types and namespaces, such as `BelteMex.ProgramTool.Command`. There, bare `MethodEntry.` references could become ambiguous or fail to resolve. So callers such as Tween and the ProgramTool statement list should qualify with `PropertyDrawerLib.MethodEntry`. A stale `using BelteMex.UnityUtility` also goes. Before settling on the short form, I still need to check that nothing else named `AppUtility` is reachable from these namespaces. Tests should cover two cases: a valid target still binds, and a missing or mismatched target still falls back to the default. Beyond that, the project just has to compile.